The clients list grid names its columns after the Spanish on-screen captions ("Código", "Teléfono", "Dirección", "Fecha de alta"). Any code that addresses a column by name has to use those accented labels. The grid should keep the database field names as column names and still show the same readable headers.

Right now `PrepararControl` renames fields in the SQL itself (for example `IdCliente AS [Código]` and `FechaAlta AS [Fecha de alta]`). The auto-generated grid columns therefore take the caption as their name. Addressing the client id by column name then means writing "Código", a caption several other list pages use too. Other code that reads cells from this grid probably depends on a stable field name, so the name and the caption need to be separate. I'll select the raw fields and set each `HeaderText` after binding, because the columns exist once `DataSource` is assigned. I'll keep calling `BestFitColumns` last so widths fit the final headers. The same approach applies to the other list pages.

Apellido, Nombre, Documento, Email and Localidad had no alias, so their names and headers stay as they were. One edge case matters: the `Columns[...]` lookups must match the SELECT names exactly, or the header assignment fails at runtime. A test should load the control and check two things. Columns are reachable as `IdCliente`, `Telefono`, `Direccion` and `FechaAlta`. Their headers read "Código", "Teléfono", "Dirección" and "Fecha de alta".